Every Unity entity and message class registers its type ID as a bare integer literal, such as 261 for UnityValue. These wire-critical IDs are scattered across many files and are easy to duplicate or mistype. They should come from one shared, named definition.

Today UnityValue builds UnityValueClass with a hard-coded 261. Its siblings do the same: 260 for expressions, 262 and 263 for the CAN and Modbus transmitters, 1250 and 1251 for analog and digital inputs, and 3 through 7 for the header request and response classes. The header comments explain that the reader picks the first class whose ID matches the leading byte, so a collision or typo quietly breaks decoding. Nothing gathers these numbers in one place where that could be checked. I want to point each registration at a member of a single UnityType enumeration in the UnityHeaders namespace, cast to int. That keeps the EntityClass constructor untouched, and this file only needs the extra using.

The enum values must match the old literals exactly. Here that means UnityType.UnityValue is 261, or existing serialized data stops decoding. Some member names come out spelled oddly, such as UnityCANTranmitter. Renaming them is a separate question. A test should assert each class ID against its former number and check that all UnityType values are distinct.